The feature control frame scan object checks its saved text differently from the other drawing objects. When a scan is compared with a stored item file, its text mismatch report can disagree with the measurement, text, balloon, pattern and tolerance objects. It should compare stored and current text the same way and read the same item-file node names, so history output is consistent.

Today, when the stored node's name equals NODE_NAME, the comparison routine looks up the text child through an unqualified TEXT_NODE and hands it to the static TextExtractor.ParseXmlText. The result becomes the start of the message string, and the symbol, tolerance and modifier mismatches are appended after it. Every other scan object is moving off its static TextExtractor helper and onto a comparison run by the object's own text, probably inherited from DrawingObject. This class has to follow, or it keeps using a static TextExtractor helper that the others no longer use. So I call text.CompareTexts on the node. I take the text node name from DimText.TEXT_NODE so it matches the name the text comparer expects. I don't keep a local copy that could drift.

This class also needs the shared item-file names for save, point name, balloon, document and descriptive nodes. The existing comment already refers to DESCRIPTIVE_NODE. I expose them as private static properties that read from StringPool with the same ids the other objects use, so written and read files agree. Other places in this file that use those names still need a look. A test should pin down three things: an unchanged record gives no text message, a changed text gives the same wording the other objects produce, and a missing text node behaves the same as elsewhere.